When a tool such as the greenhouse, fertilizer, light bulb or tarp hits its stock limit mid-run, the run in progress is not added to the totals. Clicking the tool again then loses that run or leaves it uncharged. Runs that use up the stock should always be counted.

In GreenhouseEffect, once the average temperature shows the time is used up, the code writes the "You have used up all of your greenhouse time" notice and only sets greenhouseMode to false. The running amount is never folded into the totals. updateGreenhouseData already does that folding and ends the mode, but it is only called when something else closes the tool. So a run that stops at the stock limit sits unbanked. Clicking the tool again probably resets or drops it, and the stock level isn't charged.

I'll call updateGreenhouseData in that branch instead of clearing the flag by hand. That keeps one path for banking a run, rather than copying the total arithmetic. I'll also update its summary to mention running out. The same fix applies in FertilizerEffect, LightBulbEffect and TarpEffect. The tarp also needs backgroundLight turned off when it runs out. A test per tool should run past the stock, check the "You have used up" text (and, for the tarp, that BackgroundLight is gone), click the tool again, and assert the stock level ends at 0.